When a customer is saved, the duplicate-NIF check runs on whatever the user typed, not on the normalized NIF that is actually stored. A NIF entered in a different format from an existing customer's can get past the uniqueness check and create a duplicate. The duplicate check should compare the same normalized value that ends up saved, so NIF uniqueness holds whatever the formatting.

The save path first checks that the NIF is not empty. It then opens a ClientesSQL block that looks up an existing customer with that NIF, excluding the row being edited. If nID_Cliente > 0 it shows the "Ya existe un cliente con ese NIF" error. Only after all that does it call ValidarNIF(getNIF.Text). Because getNIF.Text is passed ByRef, VB writes the normalized NIF back into the text box, and that normalized value is what gets saved. So the lookup compares the raw input, which can differ in format from the stored normalized NIFs, and duplicates can slip through.

I'll move the ValidarNIF call to the top of the Else branch, before the ClientesSQL lookup, and keep its message and Exit Sub. That way an invalid NIF is rejected before any query runs, and the duplicate check sees the normalized text. I'll also update the comment to say the normalized value is used both for the duplicate check and for saving. The lookup branches themselves stay as they are. A test should enter an existing customer's NIF in a different format that normalizes to the same value and expect the duplicate error. Editing a customer without changing the NIF should still save. A parenthesized foreign NIF is probably unaffected, but ValidarNIF's handling of it still needs a look.